The debug weather input rejects any string that has no "/" separator, so a single weather entry is refused as "no data entered" and the debug weather array gets wiped. A single entry should be accepted; only an empty input should be rejected. Separately, spawning a selected pockle from the debug slider can throw a null-reference error when creation fails.

The weather parser splits weatherDataString on "/" and bails out when the resulting array length is at most one, logging the "no data" error and resetting debugWeatherData to an empty array. That check is the wrong proxy for "nothing entered": splitting a lone entry also gives one element, so valid single-entry input is discarded. I'll test the source string itself with string.IsNullOrEmpty, so an empty field still gets the error and the clearing, and a single entry flows on to parsing. The later parsing loop presumably walks _text by index, so it should still need a check that it handles a one-element array correctly. A test should pin down that empty input clears the array, one entry yields one WeatherData, and several entries still parse.

In CreateSelectedPockle, the result of CreatePockle is used via GetComponent before the existing null check, so a null obj throws before the guard ever matters. Moving the isMove and CharacterController assignments inside the obj != null block fixes that, while UpdatePockleValue still runs afterwards either way.